The startup code that hooks background services to tray notifications is written inconsistently. The automatic-report failure hook uses a one-off local variable and a null-forgiving operator, while the next hooks subscribe inline. I want these subscriptions to follow one style so the block is easier to read and extend.

Right now the startup code resolves AutoReportService into a local named autoReport through `_host!.Services` and attaches a handler to its Failed event. That handler shows "Relatório automático não foi enviado" in the tray. The variable is never used again. The FailureAlertService hook just below resolves the service and subscribes to Raised in a single chained expression on `_host.Services`, with no `!`. So the local and the extra operator are only noise, and they make this hook look different from its neighbours for no reason.

I'll resolve the service and subscribe to Failed inline, the same way FailureAlertService does. Dropping the `!` should be fine, because the very next statement already dereferences `_host` without it. The compiler should still be satisfied, but I'll check the nullable warnings after building. The handler body stays exactly as it is, so there's nothing new to test. A quick check that a failed automatic report still raises the tray notice is enough.